The form that deletes monitored subjects still leans on the old typed DataSet namespaces for the subject databases (plain, DPH, DPH accounts), organizations, main monitoring data, the ZP mail database and the MIR mail module. It also leans on the communication library and on long, nested qualified names for the MDB clients. Those pieces are being retired across the project, so this form stops building. It should build against the database layer that remains. Deleting a subject must keep clearing the same export rows, for the same users and groups, in every module and application type.

When a subject is deleted, this form first reads its group from SKUPINY through MdbClient.Execute, using the SledovaneSubjektyDB path and password. From that row it learns which fields are compared. It then picks out export rows to remove. For MIR, it joins the file/mail and database "SledIdent" tables to SUBJEKTY or SUBJEKTYFULL. CompanyData matches IC, FullData matches IC or RC, and PrivateData matches RC. For DPH, it keys IDENTIFIKATOR by DIC across the file/mail, database and account export tables. For ZP, it keys IDENTIFIKATOR directly by IC. Every one of these queries filters profiles with the same UZIVATEL/SKUPINA condition: either both are -1, or the user matches with group -1, or both the user and the group match.

The trouble is the file header. It declares aliases for a long list of generated DataSet and TableAdapter namespaces, plus a using for MonitoringCommunicationDLL. Those namespaces are going away, so the directives alone are enough to break the build. The MonitoringMdbClient calls are also written as MdbDatabase.MdbDatabase.MonitoringMdbClient, and the group lookup as MdbDatabase.MdbClient. Those nested qualified paths probably no longer match how the clients are exposed. A sibling form is already dropping its DBCommon prefix and writing DatabaseResult directly.

I'll remove the dead aliases and the communication using. I'll keep `using MdbDatabase;` and the DatabaseValue and Settings aliases, and call MdbClient and MonitoringMdbClient by their short names through that directive. The other route the code suggests would be to rewrite these lookups on top of the per-module database handlers. That handler-based style is what the new subject-list helper and the test helpers use. But that would change behaviour in a form whose only problem right now is its references. The SQL text, the String.Format arguments and the MonitoringDatabase.SledovaneSubjekty target all stay exactly as they are, so the rows chosen for deletion do not change.

Before dropping the aliases, I need to go through the rest of the file. Names like Dataset, DatasetTableAdapters, MainDataset and DBDatasetDPH may still be used in parts I'm not editing. If so, those uses have to move to whatever replaces the adapters, or the build just fails somewhere else. I also need to confirm that the short names resolve to one type each. Inside Monitoring.WinForms, a bare MdbDatabase could bind to a namespace or to a type, and the short MdbClient must not collide with another MdbClient brought in by Common or Monitoring.Adapters. DatabaseResult has the same concern. Here it is compared against DatabaseResult.StateEnum.OK, while the test helper uses StateEnum.Ok. I should check which member the type this file resolves to actually has.

Some existing edge cases stay untouched and are outside this change. Reading only the first row of the group result assumes the group still exists. Subject["SKUPINA"] is spliced straight into the SQL. Those deserve their own look later. Other forms that still use the removed namespaces, and the project references to the communication library, also need the same cleanup. Other files are already being trimmed in the same way, and I should confirm nothing else in this form relies on those references.

A test should seed subjects, groups, profiles and SledIdent rows in each module. It should then run the delete and check two things. First, rows whose profile belongs to all users, to the deleting user with no group, or to that user and group are removed. Second, rows under other users' profiles remain. For MIR, it should cover CompanyData, FullData and PrivateData, with IC and RC on different subjects, so the right join and match column are pinned for each. For DPH, it should check that all three export tables, including the accounts one, are cleared by DIC.